In the messaging pane, the list of other agencies' general rooms is disabled, so a user can't click a room there and join it. Rooms of other agencies should be selectable and joinable from that list, the same as rooms in the other lists.

The designer code sets myrlcOtherAgenGeneralList.Enabled to false, so nothing in that list can be clicked. The test helper Select in MessagingPane hides this. It digs out the inner myRoomList grid and marks a row Selected directly, which works whether the control is enabled or not. A test could therefore "pick" a room that no real user could reach. My fix for the form is to drop the Enabled = false line. That leaves the list at the default enabled state, with its other properties unchanged.

To keep Select honest, I'll have it assert rows.CanSelect before it touches any cell. CanSelect is false when the control or a parent is disabled or hidden, so the test also needs the Rooms tab page shown first. The new test ARoomOfAnotherAgencyIsPickedFromAllAgencysRoomsAndJoined shows c1dtpOtherAgenRoomList and selects the community room. It then clicks mybtnJoinOtherAgenRoom, sends a message, waits for it to echo back and leaves. Existing callers of Select probably need a look in case any of them select on a hidden tab.